The avatar loading code uses meaningless local names such as iii, tmptex and bbb for the cached file bytes, the texture built from the cache, and the PNG bytes written back to disk. This makes the cache-read and cache-write paths hard to follow. Give these locals descriptive names, with no change in behaviour.

Right now, when the avatar file exists at path, the coroutine opens it and reads file.Length bytes into iii. It builds tmptex as a 100×100 RGBA32 texture without mipmaps, calls LoadImage on the bytes, fires FireOnAvatarLoadedEvent with id, and yields break. On the download path, when write is set, it encodes the texture to PNG into bbb, writes that to a new file at path, and then fires the event. The names say nothing about what each value holds. I'm renaming them to cachedBytes, cachedTexture and pngBytes. The names tell the two paths apart: one reads from the cache, the other encodes data for it.

This is part of a wider readability pass. Elsewhere, magic response codes become named constants and vague locals such as num and flag get real names. I'm leaving logic alone here on purpose. The single Read call and its int cast stay as they are, since changing them would be a behaviour fix, not a rename. A test only needs to confirm that loading from the cache, and downloading then writing, still produce the same event and file contents.